When a file disappears from the library, through a rescan or an explicit prune, its catalog row is removed but its favorite flag, tags and OCR text stay behind. Those orphans skew favorites and OCR counts and could attach to reused ids. Removal should clear everything tied to the file.

Today Prune collects stale ids and deletes each one from files inside a transaction. PruneUnseen issues a single DELETE on files, filtered by status=0, a scan token other than the current one, and a LIKE on the root prefix. Neither touches the data keyed by file id, such as favorites, tags and OCR text. Unless the schema cascades, which I still need to check, those rows outlive the file. The scanner probably reaches PruneUnseen after a rescan, so deleting a photo on disk leaves its favorite, "beach" tag and OCR entry in place.

I'd rather not copy side-table deletes into both methods. PruneUnseen should first select the matching ids with the same filter, then both paths hand their id list to one batch delete (DeleteMany) that clears files and every dependent table together. That batch delete still needs checking that it covers each side table. The return value becomes the id count, not ExecuteNonQuery's result. The test should mark two files favorite, tag and OCR one, and delete it on disk. After a rescan it checks that IsFavorite and TagsFor are empty for that file and that the catalog-wide OcrSummary is (0, 0). Then it prunes with a keep set that leaves out the .mp4 and checks that exactly one row goes and the video's favorite is cleared.